The error-logging helper in Client.BELROBEX is full of misleading or misspelled local names and one misspelled private method name. Examples are a result variable called "flag", a log-id parameter called "loginId", "MethodNm", a hash buffer named "DESKeyBytes" even though it holds an MD5 digest, "GetCompuerUnCode", and an OS object called "getDbgInfo". These names make the code harder to read and suggest things that are not true. I want the names cleaned up so each says what it holds, with no change in behaviour. The local log message that names the device-info method should match its corrected name.

Several methods in this class use names that misdescribe what they hold. In the public WriteServerLog overload the boolean result is called flag, but it is what the method returns to say whether the log was sent. The private WriteServerLog takes a parameter named loginId and passes it straight to reqPacket.SetParameter("LogId", ...), and the caller feeds it from LogId, so the value is a log identifier, not a login. In ErrorLogHandle the method name built from the stack frame sits in MethodNm, which is an abbreviated PascalCase local that breaks the usual camelCase convention.

The device-info code is worse. GetCompuerUnCode misspells "Computer", and "UnCode" reads like "uncode" when it means "unique code". The result of md5Code.ComputeHash lives in DESKeyBytes. That suggests a DES key, but the buffer is only an MD5 digest that goes to GetHexString to produce UniqueCode. In the OS lookup the enumerator is called mo and its current element getDbgInfo, which has nothing to do with debug info. It is the Win32 operating-system instance whose Caption and OSArchitecture feed OS.

My plan is a pure rename. flag becomes sent, loginId becomes logId, MethodNm becomes methodName, and GetCompuerUnCode becomes GetComputerUniqueCode. DESKeyBytes becomes hashBytes, mo becomes osEnumerator, and getDbgInfo becomes os. I don't touch any logic, control flow or parameter keys sent to the server. There are oddities I'm leaving alone. MoveNext's result is unchecked, and a comment already documents that the catch absorbs that. The public method also looks like it only ever assigns false, which needs a closer look separately. Changing any of that would mix a behaviour change into a readability change.

The private method GetComputerUniqueCode is called from the static initialisation block that sets UniqueCode and CodeDtl, and I'll rename it there too. I still need to search the project for other references, including reflection or string-based lookups, before I can be sure the rename is complete. The catch in that method logs "操作日志方法GetCompuerUnCode异常" through JLogger. I'll update that text to the new name so the log still points at a method that exists. Anyone grepping existing log files for the old string will need to know it changed.

One subtlety is the new parameter name logId on the private WriteServerLog. ErrorLogHandle already has a local called logId that captures LogId before the lambda. The lambda is a separate scope calling a different method, so the two names don't clash. The lambda argument list just swaps MethodNm for methodName. Renaming locals and a private method's parameter doesn't affect any callers, so no signatures visible outside the class change.

There is nothing new to test behaviourally. The check is that the project compiles and that existing logging still works. An error routed through ErrorLogHandle should still produce the local log and a server request whose LogId and action carry the same values as before. UniqueCode should still be the hex MD5 of the first device-info string, and OS should still be formatted as caption with architecture in parentheses.